Two registration paths in the app need sturdier handling. Scanning a well-formed inviter QR code whose parentXML matches no member should still open the registration page without crashing. Tapping «Зарегистрироваться» with no network should show «Ошибка: Пожалуйста, проверьте интернет соединение» and leave the button usable, so the user can retry once back online.

GetUserInfoByXmlId already returns null for an unknown id such as 999999. So the registration page probably treats the looked-up inviter as always present and dereferences null when it fills in inviter details, which needs a look. The register handler also probably calls the service without checking connectivity first. It may swap the button into a busy state, and a failure could leave it stuck there. I want a single check on the service result that treats a null result and a failed result the same way, a NullOrFailed-style property, rather than scattering separate null checks and IsSuccess checks. I also want a connectivity check before the request, and the button label reset on every exit path.

The phone test should pin down several things. The unknown inviter lands on RegisterPage with no crash. Offline, the tap shows the internet-connection alert and the button still reads «Зарегистрироваться». After the network comes back, the same form reaches the existing "registration failed" alert, so the offline branch does not swallow later attempts.